Layouter signatures across the layout code take AbstractLayoutGraph, but the graph type callers work with is LayoutGraph. This organic grouping layouter's CanLayout and DoLayout overrides need to take LayoutGraph, consistent with the base layouters and the ICoreLayouter interface, so the code compiles and keeps a single graph type.

This layouter in the Organic namespace sets up a RecursiveGroupLayouter and a default core layouter in its constructor, then overrides CanLayout and DoLayout, both taking AbstractLayoutGraph. CanLayout rejects null graphs and requires the optional preprocessing layouter to accept the graph when it is set, plus an inner layouter for each group. DoLayout delegates to CoreLayouter when one is present. The project is moving the whole layout API from AbstractLayoutGraph to LayoutGraph. RecursiveGroupLayouter's CanLayout, DoLayout and RouteInterEdges, ICoreLayouter's CanTransform and Transform, and the hierarchic and tree interfaces all switch. Once the base class switches, these overrides no longer match and will not compile.

I only change the parameter types and leave the bodies alone. Bodies that call the core layouter or the recursive group layouter must get a LayoutGraph. Keeping an AbstractLayoutGraph overload would split the API. The remaining files that implement these interfaces still need a look. A test should confirm that CanLayout still returns false for null and that DoLayout with a grouped graph still routes through the core layouter.